Cars in the VIP slot misbehave. Placing a car straight into the parked-VIP pose also fires the regular parking-finished logic. After an animated VIP park-in, the car's phase is not recorded as parked in the VIP slot. Follow-up moves started from a path-complete callback get lost. VIP parking state should stay consistent.

The method that plays PARKED_IN_VIP_ANIATION_STATE at its end and sets the "ParkedInVIP" animator bool also calls OnParkInFinished(). That runs the normal-slot completion path for a car that is really in the VIP slot. It already sets _model.TravelPhase to Phase.ParkedInVipSlot itself, so I drop that call instead of adding a VIP-specific callback there. The animated route, OnParkInVipFinished, only invokes OnGoToVipSlotFinishedAction and never updates the phase. I set TravelPhase to ParkedInVipSlot before the invoke, so listeners already see the correct phase.

The path-complete handler calls _onCompletePathFunction and only then nulls it. If the callback starts another movement and assigns a new completion function, that assignment is wiped out right away. I copy the delegate into a local, clear the field, then invoke the local. Tests should check that a callback chaining a second path still gets its own completion, and that the normal park-in-finished logic does not run when a car is put directly into the VIP pose.